When a guide arrow or guide arrow object is destroyed, for example after the race scene unloads and another scene such as Slalom is loaded, pressing the guide arrow input still triggers handlers that belong to the destroyed components. That can throw or touch dead objects. Destroyed guide arrows should stop reacting to the input.

GuideArrow and GuideArrowObject both subscribe ToggleLine to the static BoatInputHandler.GuideArrowEvent, and neither ever unsubscribes. Because the event is static, it outlives the scene. Once the components are destroyed, their delegates stay in the invocation list. The next OnGuideArrow call then runs ToggleLine on a destroyed MonoBehaviour whose _path is gone, which probably throws. I'll add an OnDestroy to each component that removes the handler. That matches the place where each one subscribes, and it avoids having to reset a static event by hand from the input handler.

The test should now also build a GuideArrowObject and check that one OnGuideArrow hides its line together with the LineRenderer path. It should then load the "Slalom" scene, create a new boat with a PhotonView and a BoatInputHandler, and fire OnGuideArrow again. That call must complete without hitting the destroyed components. This pins down the cleanup directly.